Two problems in starting continuous reads. First, choosing the S3 RSSI data type or the S3 sensor data type loads the same combined read plan, so one type cannot be read without the other. Each should get only its own data. Second, when a start fails partway, the tag-read and read-exception handlers stay attached. The next successful start then handles every tag twice. A failed start should leave nothing attached.

The start routine attaches ContinuousTagRead and ContinuousReadException to tmReader first. It then sets the read plan according to readerDataTypes and starts reading. The existing comment says these handlers must be removed by Reader_StopContinuousReading before the next start. The bare catch, though, swallows any failure and returns false with the handlers still attached. A caller that never reached a running state probably won't call stop. So I'll detach both handlers inside the catch, which makes a failed start leave no handlers attached. I'll also update the comment so it names both places where the handlers are removed.

For the plan, RssiCodeS3 and SensorCodeS3 currently share a single branch that sets rssiSensorS3ReadPlans. I'll split this into two branches. The RSSI branch sets rssiS3ReadPlans and the sensor branch sets sensorS3ReadPlans, and these two plans need to be defined wherever the other plans are built. Because the RSSI branch is tested first, a value with both flags set will pick the RSSI plan. That matches how the other branches in the chain already take priority in order. Whether the combined plan is still used anywhere else needs a look.

Tests should switch one reader from RssiCodeS3 to SensorCodeS3 and read until a known S3 tag shows up. For RssiCodeS3 the tag should come back with the expected RssiCode, and for SensorCodeS3 with the expected SensorCode. That shows each type gets its own plan and that restarting with a different type works. It would also be worth checking that a failed start followed by a good one doesn't deliver duplicate tags.